In the listener update loop of BlockGroupChange, the counter snapshots taken before each listener call are named num, num2, num3 and num4. Readers have to trace back to see which is the permanent add, permanent remove, temporary add or temporary remove count. The locals should get descriptive names so the snapshot-then-commit logic can be read at a glance. Behaviour must not change.

Before calling a listener, the loop copies the four live counters (_iterationPermanentAdd, _iterationPermanentRemove, _iterationTemporaryAdd, _iterationTemporaryRemove) into locals. When the call returns ChangeEffect.CompletelyUpToDate, those copies go into the listener's matching CurrentIteration fields. The comment already explains why the copies matter: changes made during the callback push the live counters past the copies, so they stay pending. The locals, though, are called num through num4. This makes a swapped assignment easy to miss, and the mapping is exactly the thing that has to be right. I rename each local after the counter it copies: permanentAdd, permanentRemove, temporaryAdd, temporaryRemove.

This is a pure rename. The copy still happens before blockGroupChangeListener.Call, and the assignments in the CompletelyUpToDate branch keep the same pairing, so it does nothing to the timing the comment relies on. The same placeholder naming appears in ChangeEventsBase, where the profiler start value is held in num, so I rename that local too for consistency. I change no logic there either. No new test is needed. Existing tests for listeners that change groups during their callback should still pass, and a check that such changes remain pending for the next update would pin down the behaviour the rename must keep.